When a transaction has neither a description nor a statement description, building its description fails. That exception is then reported as error 0 if an account list had already been read. Such failures should not crash on missing text, and any failure should report -1 so callers can tell it apart from success.

When building a transaction, `aciklama` falls back to `el.EkstreAciklama` if it is an empty string. It is then checked against 255 characters and cut with `Substring` if longer. If the fallback value is null, or if `aciklama` was null to begin with, reading `aciklama.Length` throws. I'm guarding only the length check with a null test, so a null value skips truncation. I'm not coercing it to an empty string, because that would change what lands in `Hareket.Aciklama`. I still need to look at how the else branch assigns a null description.

In the catch block, `SystemErrMessage` receives `Sonuc` as the error number. The comment there says this is -1 before an account list is read and 0 afterwards, so a late exception looks like success. I'm setting `Sonuc = -1` before reporting, so every exception ends the call with -1. Tests should cover a null statement description with an empty description, descriptions over and under 255 characters, and an exception thrown after the account list is read, checking that -1 comes back.